The contact list view misbehaves in several small ways. With no contact groups, every load reports an error. Searching with no hits never shows the "no contacts" message. After a delete or a column sort, paging keeps the old page number and page count. Editing several selected contacts can skip or break after the first save. A failed delete leaves the busy cursor showing. A dropped view stays hooked to the shared session's contact-list event. The view should load cleanly with no groups, report empty searches, page correctly after sorts and deletes, edit every selected contact, and release the session when it is dropped.

Reload works out the group filter by calling cb_groupList.SelectedItem.ToString(). The constructor fills that combo, with "All" first and selected, only when _oGroupList has entries. With no groups, SelectedItem is null, Reload throws, and its catch reports an error, so a user with no groups sees an error on every load. The existing fallback already means "no particular group", so a null selection should count as "All". That is simpler than putting an "All" entry into an otherwise empty combo, and it keeps the constructor's rule of adding "All" only when groups exist.

The no-contacts message depends on _bHasSearched and on the list being empty. The search handler resets _iCurrentPage and _iTotalAmountOfPage but never sets _bHasSearched, so as far as I can tell that message never appears after a search. Setting the flag in the search handler fixes that. The emptiness test is also wrong. It reads _oContactList, which is the bound collection, and that collection is probably refilled only after Reload returns, so during Reload it still holds the previous page. Session.Instance.ContactList already holds the fresh result at that point, so the test should read it.

Paging depends on _iTotalAmountOfPage. Only while it is 0 does Reload ask for the page count, and after that it pages by offset. Search resets it, but the sort handler and the delete-success path do not. After a sort the user stays on whatever page they were on, now under a different order. After a delete the stored count can be too high, and the current page may no longer exist. Both places should reset to page 1 and a count of 0 before calling Reload, as search does. The comments describing when the count is fetched should then say search, sort or delete. The delete-success path also clears the email filter, so its comment should say it fetches the unfiltered first page and its count.

The edit loop indexes lv_ContactList.SelectedItems live while modal edit windows open one after another. A save triggers a refresh that rebuilds the list and clears the selection. The next index can then fail or pick the wrong item. I'll copy the selection into an array before the loop and iterate over the copy. The phone cleanup still applies to each listed ContactInfo, as before.

The delete-failure handler re-enables the button and shows the error, but it leaves the wait cursor on, while the success path already restores the default cursor. The failure path should restore it too. Finally, the view subscribes to Session.Instance.ContactListChanged, and the session outlives it. I'll have the class implement ICustomUserControl and add a Dispose that removes Session_ContactListChanged. Whoever drops the view must call it, and that caller still needs a look, along with whatever the interface requires beyond Dispose. The same class is declared in another file of the project, and that declaration must name the interface and carry the same handler removal so the two stay consistent.

Tests should pin down several things. Loading with no groups must show no error and must request "All". A search with no hits must show the message. After a sort or a delete, the view must be back on page 1 with a freshly fetched page count. Editing three selected contacts must open three windows even when each save refreshes the list. A failed delete must restore the cursor. After Dispose, raising ContactListChanged must no longer reach the view.